Breaking an L-shaped copper bar in its first segment, the one lying on the plate, goes wrong: the bend can end up away from the wall. Keep the bend where it was, so that the bar still meets the wall at the same place. This needs a test scenario with an L bar placed on a plate against a wall.

The break code in Util computes tpLen as the current Length minus dis/10. It adds the new piece with AddComponentConstraints at _newBreakDis, then shrinks the original's Length to dis/10. For an I bar that is fine. An L bar's bend sits at the end of its Length, though, so shrinking Length probably drags the bend off the wall. The plan is to move the original bar by the removed amount, through a MoveTpOnBreak call made right after the new piece is constrained. I still need to check how that helper handles the break direction and the "Length" parameter.

The tests need an L bar to work on. I'll add a PlaceL helper to BarForms. It drives 放置铜排 on PlateL.iam with type 铜排-L and style TMY 铜 10*100. The start face is on Plate:1, the end face and end reference are on Wall:1, and it returns TP_L:1. The test breaks near the start at "300" with gap "5". It should pin down no dialog messages, Length and Height both 30, the bar's range ending at y 78, and a TP_I:1 piece of length 49.5.